Shear and pull force measurements have no view of their own. After a test with no sample loaded, for example in a free run, the operator sees nothing of the result. The measurement should show its peak force, its end force and its force curve over time.

Right now MeasurementForce only carries data such as Forces and MeasurementEvents. It does not override GetUserControlMeasurement, so asking it for a view gives nothing useful. The window now puts the last measurement into the sample box whenever there is no sample, so it needs a real view. The charts live in the WPF control library, which the program's assembly reaches. Building the view inside this class would probably mean this library has to reference those chart assemblies, and I want to avoid that dependency. So I keep the view in the program as its own control. This class gets a static factory delegate that the program sets at start-up, and the override just calls it.

If nobody sets the delegate, the override returns null. The sample box then stays empty, which is acceptable. The view itself has to cope with Forces being null. This file also needs the System.Windows and System.Windows.Controls usings for Window and UserControl. A test should check two things. With no factory set, the override returns null. With a factory set, the factory is called with this same instance and its control is returned unchanged.